Signed WPF documents sent from a gmina to RIO arrive without their signed XML and signatures, and RIO does not get the Objaśnienia and Tekst content. After "Przetwórz", RIO should show the gmina's texts and amounts and hold the signatures with their roles. Those signatures must pass "Weryfikacja podpisu".

The exported document XML is written by an XmlTextWriter built on the memory stream with System.Text.Encoding.UTF8. That encoding emits a byte order mark, and a nearby comment admits the prepared xmlSettings (UTF8Encoding(false)) are ignored. The serializer is about to embed WyeksportowanyXml in the communication package with WriteRaw(Encoding.UTF8.GetString(...)). A leading BOM would then turn into a stray U+FEFF character inside the package XML. It would also probably disturb what the signatures were computed over once RIO reads the XML back. So I build the writer with xmlSettings.Encoding, keeping the constructor and only changing the encoding. I am not claiming the other settings, such as OmitXmlDeclaration, now take effect.

In the EPackage used for signatures, the data entry Id becomes IDForXml plus ".xml". This is probably so the entry is recognised as an XML file when signatures are checked. I still need to look at how RIO resolves that Id against stored signatures. The test should pin down several things: RIO shows the gmina's texts, the signature count and roles, success from "Wszystkie dokumenty" verification, and the stored pl_WyeksportowanyXml.